Free-text note rows in documents go by several names in the row-type enumeration: "comment", "descriptive" and others. Different modules test for different names. So it is unclear whether any given check really catches every note row. That matters when a document is fulfilled into another one. Note rows must keep their text. They must not get a quantity still to fulfil, a warehouse causal or deposit, or recalculated totals. Every module should recognise note rows through one shared name, and the reference rows that fulfilment adds should be created as that same type.

This routine copies rows from a source document into a destination document. It decides how to treat each row by testing `TipoRiga` against `Enum.TipoRigaDocumento.Commento`. A row that is not a comment gets the quantity still to be fulfilled, except in the customer-order to supplier-order case. A row that is neither a product nor a comment has its causals and deposits adjusted. A destination row that is not a comment has its totals recomputed through `CalcolaTotaliRiga`, as long as the exchange and the VAT summary are both present. The routine also builds its own reference rows through `CreaRigaEntity` and marks them as `Commento`.

The problem is that the same idea of a text-only row is written in several ways across the code base. The receipt-fulfilment code elsewhere tests `Descrittiva`. The bill-of-materials check excludes `Descrittiva`. The receipt importer writes `Descrittivo`. Everything else uses `Commento`. I still need to check whether these are aliases of one value or separate values. Either way, a row made under one name can slip past a check written with another. Then a note could pick up a quantity or a causal, or a comment could be left out of a filter where it belongs.

I want one member, `Nota`, and every comparison and assignment should go through it. I could leave `Commento` here and map the other names onto it. That would keep the split alive and make readers wonder which name is the real one. Renaming all uses to a single member makes the intent clear at each check. In this file that covers the three guards and the two places that build reference rows. Those places are the fulfilment-reference row and the row added when the source is not provisional.

The conditions themselves stay the same. I only swap the name being compared: the product plus note check on causals, the exemption for customer order to supplier order, and the null checks on `CambioDocumentoEDI` and `CastellettoIvaEDI` all keep their logic. The sibling modules need the same swap: the Intrastat goods-value sum, the VAT loop, the parcel copy, the volume import, the description-change handler, the supplier-order billing flag and the receipt and return reference notes. After that I need to search the whole project, including the files I haven't touched yet, for any leftover `Commento`, `Descrittiva` or `Descrittivo`. I also need to check how the enum is stored. Rows already saved must still come back as notes.

A test should fulfil a source document that mixes product rows, a note row and a non-product row into a destination document. It should confirm that the note keeps its description and gets no quantity, causal or deposit, and that its totals are not recalculated. The non-product row should still get the header causal and deposit when NoCauDepRiga is set. A second case should confirm that the automatic reference rows come out as `Nota` with `NonStampa`, `RigaChiusa` and `RigaChiusaManuale` all false.